The codebase carries leftover clutter: some files import the Quadaria.Exceptions namespace without using anything from it, and objects from priletix are created with fully qualified Quadaria.Algorithms.priletix names. This adds noise and warnings. Tidy these files so they build cleanly and read consistently.

This file sits in Quadaria.Algorithms.Deprecated and imports Quadaria.Exceptions, but probably nothing in it references that namespace anymore, so the directive is dead. The same goes for other algorithm files with the same header. Elsewhere in the file, objects are declared with the short priletix.EnergyVisitor or priletix.VectElem type name but constructed with the long Quadaria.Algorithms.priletix form. Inside a namespace nested under Quadaria.Algorithms, the short priletix qualifier already resolves to the same place, so the long form is redundant and inconsistent with the declared type on the same line.

I drop the unused import and shorten the constructor calls to match their declarations. I keep the priletix prefix instead of adding a using directive. Other files that already import priletix need aliases such as Model, Node and Load to avoid name clashes with Quadaria types, and a new using here could invite the same ambiguity. Nothing changes behaviourally. The check is that the solution still compiles without new ambiguity errors and that the energy and compliance results are unchanged.